The statistics charts reach chart internals through alias members that only rename existing ones: Windows, DrawingArea, SetBarWidth and ValueFormatter on the window and price scale, plus an apps alias in Screens. Two names for one thing confuses readers. Callers should use the real members directly.

StatisticsChartNames holds extension blocks that add Windows (returns window.Renderers), DrawingArea (returns ClientRectangle) and SetBarWidth (assigns BarWidth) to ChartWindow. It also adds ValueFormatter to PriceScaleRenderer2, which reads and writes scale.formatter. None of these do anything beyond forwarding. The drawdown chart code inserts the info window through Windows and sets the percent formatter and bar width through these aliases, so readers have to look up each alias to see it is a plain rename. The Screens apps property is the same kind of alias over registeredItems.

I am deleting the extension blocks and pointing callers at Renderers.Insert(0, ...), ClientRectangle.Width, BarWidth and PriceScale.formatter. This changes no behavior, because each alias only forwarded. The division by Math.Max(count, 1) and the Width > 0 guard in OnResize stay as they are. GetTimeInterval is a real helper, not an alias, so it stays, and the class summary now mentions only series names. Before deleting, I have to search the whole project for other users of Windows, DrawingArea, SetBarWidth, ValueFormatter on scales, and apps. A build check is the main test. After that, it is worth confirming that the info window is still first in Renderers and that the axis still shows percent values.